Across the designer layout code, many boolean parameters and locals are called `flag`, and a reflection helper uses an array called `obj`. These names hide what the values mean: item active, every element, allowed, on-link, redraw, property path. Rename them to say what they mean, so that readers and overriders can follow the selection and undo logic. Behaviour must not change.

In the Selection helper, both public `PaintSelection` overloads and the internal `GetCurrent` take a `bool flag`. It picks between the `Selected` and `Default` bitmaps, so it really means the item is active or selected. The same parameter runs through `SelectionPaint` and `SelectionGetCurrent` on the custom layout subclass and its `CustomSelection` helper. There, the check on `flag` decides whether to draw the move icon and whether to hit-test it. I will rename it to `itemActive` everywhere so the overrides and helpers keep matching. In C#, renaming a parameter does not change an override signature, but any caller passing it by name would break, so I still need to search for named arguments.

The other uses of `flag` get names for their own role: `everyElement` in `DoPropertyChange` and its doc comments, `allowed` for the drag-link callbacks, `onLink` for the link hit test, and `redraw` in mouse-up. The `obj` array in the undo property walker becomes `path`. This is only renaming, so existing tests should pass unchanged. A quick check that the selected and unselected bitmap choice and the `GetCurrent` results stay the same is enough.